The tests for the customization section leave several behaviours unchecked, so a regression in any of them would go unnoticed. Nothing checks that override macros are always cloned rather than reused. Nothing checks that renaming a menu group rejects a name containing a space, or that the rename also reaches workspace Quick Access Toolbar entries and image-menu slide libraries. Button items are never tested in the property grid, with or without a macro. Nothing checks that a read-only section reports all of its properties as read-only. These cases should be covered by tests.

The current tests already cover the ordinary clone path. Cloning a normal macro into a destination reuses the one that is already there, and cloning null gives null. The rename test checks that a new MenuGroupName reaches workspace pop menus and workspace toolbars, and that a foreign toolbar reference is left alone. The property-bag test only looks at a toolbar. Each of these tests stops short of a branch the code probably has. Override macros likely need their own copy every time. A group name probably has rules on what it may contain. Other kinds of element also carry the group name. Button items and the read-only flag change what the property grid shows.

For cloning, I build a macro with MacroType.Overrides under the same parent as the existing line macro. I pass it to CloneMenuMacro with reuse requested and assert that the result is not the same object. That pins down the rule that overrides are never reused, even when reuse is asked for.

For the rename, I also create a workspace Quick Access Toolbar entry and an ImageMenuItem whose slide library is "old". Before the valid rename, I assert that setting "NEW NAME" throws ArgumentOutOfRangeException. The later checks then also show that the failed attempt does not stop the valid rename from working. After renaming to "NEW", both the QAT entry's MenuGroup and the slide's SlideLibrary should read "NEW". I need to check that ImageMenu can be built with the Aliases helper the way the test expects.

For the property bag, I fill one for a ButtonItem that has a fresh macro from CreateNewMenuMacro. I expect exactly Name, HelpString, Command, Tags and MacroID, in that order, with Command equal to "^C^C". A ButtonItem with no macro should add nothing at all. That edge case is easy to break if someone drops a null guard. Last, I set ReadOnly_Internal on the section and check that every property it adds is marked read-only. The companion workspace tests also change in step: they check that an existing toolbar entry keeps its display setting, and they round-trip ESW and workspace updates.